The add/edit subject dialog refuses any code that contains an underscore and shows "代码中不能包含下划线 _ 。". Our subject numbering uses underscores, so these subjects cannot be entered at all. Codes with "_" should be accepted and saved like any other code.

Right now FRMADDkm's save handler checks that the name is not empty. It then rejects txtcode.Text if IndexOf("_") >= 0, and only after that opens the OleDbConnection on strsysdata. The class summary gives the reason for the rule: each entry stores a copy of "Fcode_Fname". I am dropping the underscore check so the handler goes straight from the name check to the connection, and I am trimming the summary so it only says a code is fixed once saved. Escaping or swapping the character instead would change codes users already type, so I am not doing that.

Whatever reads the stored "Fcode_Fname" copy back still needs a look. Splitting on the first "_" would cut a code like "A_1" in the wrong place. A test should save a code that contains "_", check that no prompt appears, and check that the stored copy comes back with the full code and name.